The gauge code that labels a range with its unit does not build. The range label should show the range name and, below it in brackets, the abbreviation of the unit currently selected for that range's unit group, so readers know what the numbers mean.

Today, when Range.Min.StorageUnit is set, the label code calls Units.UnitsManager.GetSelectedUnitAbreviation with StorageUnit.GenericType. Two things break this. First, inside DORLATIX.Controls.Gauges.CLGauges, `using DORLATIX.Channels;` does not make the nested namespace reachable as plain `Units`, so that prefix does not resolve. Second, GenericType is not a UnitType; other code already casts it, for example `(UnitType)id.GenericType` in UnitsManager. I am also adding GetSelectedUnitAbreviation(UnitType) to UnitsManager. It returns the selected unit's Abbreviation, or an empty string when the group has no selected unit.

I add a `Units` alias for DORLATIX.Channels.Units rather than a plain using of the whole namespace. That keeps the existing `Units.` call sites as they are and avoids pulling every unit type name into this file. I cast GenericType to Units.UnitType, matching the sibling gauge that now does the same with GetSelectedUnit. Because the new method returns an empty string instead of null, the existing `unit != null` check no longer filters anything out. How an empty abbreviation should be shown still needs a look. A test should check that a range whose Min has a storage unit gets the name, a line break, and the abbreviation in brackets, and that a range without a storage unit shows only its name.